Updating or deleting a customer industry classification entry does not work properly. The update builds its list of changed columns as just the column name glued to the value, with no assignment between them, and the record key is appended without saying which column it is. The delete builds a key condition that is mangled before it is handed to the data layer. Changed columns should be sent as "column = value" pairs, and both update and delete should target the row by "EntryID = id", so the right record is changed or removed.

In the update routine for CustomerIndustryClassification, the code compares each field of the incoming object with the stored entry returned by CRUD.CustomerIndustryClassification. When a value differs it appends to FieldNames. That covers CustomerFK, IndustryClassificationFK, DateStarted, DateStopped, UpdatedBy, UpdatedOn and IsDeleted. Each append is ", CustomerFK" followed directly by the value, so the result reads like "CustomerFK12" instead of an assignment. The key goes into NewValue as ", " plus the EntryID. That is a bare value with no column name, so it cannot serve as a condition.

The delete routine has the same flaw, and it is worse there. It appends ", " plus the EntryID, or "0" if that is empty, to FieldNames. It then passes FieldNames.Substring(5) to Utils.M, with doubled quotes turned into null. Skipping five characters only makes sense if the string starts with a five-character prefix, and " AND " is exactly five. With ", " in front, the substring eats into the ID itself. Whatever reaches Utils.M has no column name and may be a truncated number. So the condition was clearly meant to be " AND EntryID = " plus the id, which the Substring(5) then trims to "EntryID = id".

The fix I'm choosing is to keep the existing string-building shape and correct the fragments. Each changed field becomes ", Column = " plus the value. The key in both places becomes " AND EntryID = " plus the id. I don't want to restructure how these strings reach Utils.M or whatever the update passes them to, because sibling model classes follow the same pattern. PatientRegistration and TaxRate need the same "=" fix in their column lists, and those changes are going in alongside this one. Keeping the shape consistent means the shared helpers don't need to change. I still need to look at how NewValue and FieldNames are trimmed and consumed later in the update method. If NewValue is later cut with Substring(5), the " AND " prefix lines up. If it is cut differently, that call also has to change. The same goes for whatever strips the leading ", " from FieldNames.

On edge cases, the early return when FieldNames is empty is unaffected, because nothing is appended unless a value changed. Values go through Utils.valNull, which probably quotes strings and dates and yields an unquoted null for empty values. With the " = " separator, that gives "DateStopped = null", which is a proper assignment. In delete, the "0" fallback still yields "EntryID = 0", which matches no row instead of producing a malformed condition. The Replace of "''" with "null" runs after the substring, but the key part holds only the EntryID number and no doubled quotes, so it can't affect the key part.

A test should update one field of an existing entry and assert that the column list holds "Column = value" for exactly the changed fields. It should assert the condition is "EntryID = id", and that no call goes out when nothing changed. For delete, a test should check that Utils.M receives the table name and exactly "EntryID = id" for both a single-digit and a multi-digit id. Multi-digit ids are where the old five-character cut gave a wrong number instead of failing outright.